The scripted test driver lets a "click Puzzle" step fire whenever the level's menu object is active, even when the chest's panel is hidden and no player could press the Puzzle button. A script can therefore solve the puzzle from anywhere, and tests pass that should fail. A click step should only take effect when its button is actually visible, and Puzzle in particular should need the chest panel to be showing.

Right now each entry in `buttons` stores a MonoBehaviour owner beside its click action. The "click" case fires the action only when that owner is alive and `activeInHierarchy`. `Buttons` stores the menu as the owner of every entry. The level setup then overrides "Load" with `loadImage`, because that object removes itself once it has been used. "Puzzle" still uses the menu as its owner, and the menu stays active for the whole level. The chest panel's visibility never enters the check, so Puzzle is clickable at any time. Activity of a single object cannot express "panel currently shown". The panel seems to track visibility through its `triggers` list and not through an active flag.

I'll replace the owner with a `Func<bool> shown` predicate. The default becomes `() => menu`, and Load becomes `() => loadImage`. Both lean on Unity's implicit bool conversion, so a destroyed object still reads as false. One thing changes here: the old check also required `activeInHierarchy`, and the new one tests only that the object exists. The old activity check is dropped, so I still need to confirm the menu and loader are never merely inactive while their buttons should stay blocked. Puzzle's predicate will be `chestPanel.triggers.LastOrDefault() == "Show"`. An empty list then counts as hidden. This assumes `chestPanel` is in scope at that point and that "Show" is the trigger string it uses, which I need to confirm, along with a LINQ import. A test should show that "click Puzzle" does nothing before the panel is shown, works after "Show", and does nothing again after the panel is hidden.